Unlinking operations from a document fails when any requested document/operation pair has no stored link, so the whole call errors out and the links that do exist are not removed either. Unlinking should skip missing pairs quietly and still remove the rest.

UnlinkOperations maps each incoming link to a stub DocumentOperationModel that carries only DocumentId and OperationId. It passes the stubs to RemoveRange and calls SaveChangesAsync, so EF deletes by key without loading rows first. If a pair has no stored row, the delete probably affects zero rows and EF raises a concurrency error. SaveChanges then fails as a unit, so one stale pair blocks every valid removal in the batch. Catching that exception would not help, because the valid deletes would still be lost.

I want to keep the stub approach and filter the pairs before they reach RemoveRange. The predicate checks context.Set<DocumentOperationModel>().Any for a row with matching DocumentId and OperationId. That costs one existence query per pair when RemoveRange enumerates the sequence. I accept that cost instead of loading all the rows, which the stubs were meant to avoid.

A row can still be deleted between the check and the save, so that case can still throw. Tests should cover a mix of existing and missing pairs, where only the existing pairs are deleted and nothing throws, and an input of only missing pairs, which should change nothing.